The debug overlay for automatic animation controllers draws its IMGUI layout with mismatched Begin/End calls. This can break the panel's layout and raise Unity layout errors. The header row and the outer panel should open and close in balanced pairs so the overlay renders cleanly.

In the header section of `AutoAnimationMode`, the group holding the controller name label and the "CONTOLLER IS DISABLED" warning is closed with `GUILayout.EndVertical()`. Judging by that swap, it was probably opened with `BeginHorizontal`, though the opening call still needs a look to confirm. Further down, the block with the "SHOW IDs" button opens with `BeginVertical` and closes with a single `EndVertical`, and the method then returns with nothing closing the outermost group. Unity's layout system depends on strict pairing. A wrong End type, or one missing End, is probably what produces the "pushing more GUIClips than popping" style errors and the skewed layout.

My fix is to make the header close with `EndHorizontal` and to add one `EndVertical` at the very end of the method, after the inner vertical block, so the outer container is closed. The indentation suggests that outer container is a vertical group, but I still need to confirm it by checking the start of the method. Wrapping things in extra groups would hide the imbalance instead of fixing it. The `if (!_currentController.enabled)` label runs inside the group either way, so it does not change the count. Testing should mean opening the overlay with enabled and disabled controllers and with `_showIds` toggled, and checking that the console shows no layout errors.